The scene placement ghost drawing in SnippetLayer uses cryptic two-letter locals for its size, `wi` and `he`. This makes the rectangle math hard to read and review. The names should describe what the values are, and rendering should stay exactly the same.

When a scene is being placed, this block draws a preview box centred on the cursor. Its size is 160 by 100 world units multiplied by `scale`, so it grows and shrinks with zoom. The centre comes from `WorldViewport.WorldToScreen`, and the rectangle is built by subtracting half the width and half the height from that centre. The math is correct. The problem is that `wi` and `he` only hint at width and height, and `he` looks like a pronoun at a glance. I'm renaming them to `ghostWidth` and `ghostHeight` to match the comment's "scene ghost" wording. I'm doing this rather than inlining the products into the Rect constructor, because each value is used twice there.

Nothing about behaviour changes. The constants, the centring, the corner radius and the `PlaceGhostBrush`/`_ghostPen` draw call all stay the same. The same cleanup pass renames unclear locals elsewhere, such as `twp` in ProseEditor and the misleading `worstCount` in BetaReadingViewModel. No new tests are needed. Any existing rendering checks should still pass unchanged.